The export to PWS duplicates data whenever a city name appears more than once in the CDMUNICIPIOS table, for example the same name in different states. The company (EMPRESA) query then returns extra rows for the store. The client query repeats each client once for every matching municipality, so favorecidos are sent to PWS twice or more. Each company and each client should come through exactly once, with one IBGE municipality code where a match exists. Clients whose city has no match must still be exported.

Both queries currently attach the IBGE code by doing a LEFT OUTER JOIN from EMPRESA or CDCLIENTES to CDMUNICIPIOS on M.DESCRICAO equal to the city text. DESCRICAO is only a description. If more than one municipality row has the same description, the join multiplies the source row. For tbEmpresa the later code probably reads only the first row after checking Rows.Count, so it mostly hides the problem. But tbFavorecidos is passed whole to GravarDadosFavorecidos, so every duplicated client gets written again.

I'd rather replace the join with a correlated scalar subquery in the select list: select COD_IBGE from CDMUNICIPIOS where DESCRICAO matches the city, LIMIT 1. That guarantees exactly one output row per source row and keeps the left-join behaviour: with no match the column comes back NULL and the row is still exported. Adding DISTINCT would not help, because duplicate municipalities have different codes, so the rows stay distinct. Grouping would mean listing every column. Matching on state as well would be more correct, but this query never reads a state column from EMPRESA or CDCLIENTES, so I'm not assuming one is available here. LIMIT 1 without ORDER BY picks an arbitrary code among ambiguous names. That is a known trade-off, no worse than what the first joined row gave before. LIMIT is also engine-specific syntax, and I still need to confirm that the database behind PWS.Solus.SolusSQL accepts it.

The column alias CODIBGE_MUNICIPIO is unchanged, so the consumers that read it need no change. A test should seed two CDMUNICIPIOS rows with the same DESCRICAO and check three things. A client in that city appears once in tbFavorecidos. A client with an unknown city still appears with a NULL code. The EMPRESA query returns one row for the store.